In GetCreditor, the local collections have cryptic names, xc and xQry, which hide what they hold. They should be renamed so the lookup reads clearly, with no change in behaviour. This matches a similar tidy-up of unclear local names elsewhere in the business layer.

GetCreditor fetches every creditor through GetCreditors into a collection named xc. If xc has any entries, it builds a BinaryOperator on "UVCode" equal to uvCode, wraps xc in a filtered XPCollection named xQry, and returns the first match. It returns null when nothing matches. The logic is sound, but the names say nothing about the contents. I am renaming xc to creditors and xQry to matches, because those names describe the data, and "matches" fits the later check on whether anything was found.

This is a rename only. The filter, the count checks, the indexing and the null returns all stay exactly as they are. The edge cases keep their current behaviour. An empty creditor set and an empty filtered set still return null, and with duplicates the first match still wins. Both names are local, so no callers need changes. No new test is needed, although any existing lookup test should still pass unchanged.